The SPCS service update command does not build because several calls pass named arguments that the called methods do not declare. This affects the update-decision evaluation, the compute-pool resume step and the upgrade run. The calls should use the parameter names the methods actually have, with the same values, so the project compiles again. Update behaviour must stay the same: honour `--yes`, never dry-run, and fail with the update error code.

In SpcsServiceUpdateCommandBase, the first EvaluateAsync call passes dryRun, yes, onUpgradeStarting and canceledKeepsUpdate. The second call passes checkStatusForUpgrade, dryRun, yes and onUpgradeStarting. EnsureComputePoolResumedAsync gets skipIfNotRunning, errorCode and ct. Those names probably do not match the current signatures, which appear to declare autoUpdateDisabled, skipPrompt, resumeUpdateCommand, replaceCustomImage, getStatus, upgrade, resumeRequested, setupFailedErrorCode and cancellationToken. With named arguments, any mismatch is a compile error, so I rename each argument to the declared parameter and keep every value as it is: false, settings.Yes, null, false, true, UpdateFailedError and the token.

I could switch to positional arguments, but names guard against silently swapping the several booleans, so I keep them. The risk is meaning rather than syntax. I need to check that autoUpdateDisabled really plays the role dryRun did, that replaceCustomImage: false is what canceledKeepsUpdate: false intended, and that resumeRequested: true has the same effect as skipIfNotRunning: true. If any of these differ, the fix is the value, not only the name. Other call sites across the solution have the same kind of mismatch and need the same treatment. A test should pin down two things. With --yes, no prompt is shown. A stopped compute pool is resumed before the upgrade, and a failure there reports UpdateFailedError.